The project page crashes when the customer picker is cleared, because the selected customer becomes null while the page resets or reloads. Also, after changing the task, the view model always turns command execution back on, even if it was off beforehand. Both should keep the earlier state.

The setter for pickerCustomerSelectedItem stores the value and then reads value.Id to set ProjectItem.myCustomerId, and after that runs ChangeCustomerCommand. When the picker's selection is cleared, for example while its items source is rebuilt, the value is null and that access throws. I will still let SetProperty take the null so that bindings see the cleared selection. Right after it, I return early, so the customer id is left alone and no customer change is triggered. Skipping the whole setter on null would leave the picker and the view model out of step, so I am not doing that.

ChangeTask sets CanExecute to false, awaits its work, and in finally sets it back to true without condition. If something else had already turned execution off, for instance another operation that is still running, the finally block wrongly turns it on again. I will save the value before the try and restore that saved value instead.

Tests should check that a null selection does not throw and does not run ChangeCustomerCommand. They should also check that CanExecute stays false after ChangeTask when it started out false.